The trend system's node-editing code should build cleanly again. It pulls in several namespaces it no longer needs, such as ModelDefinition, Definitions, Functions and the Global helpers. Its root-node handling in AddNode and RemoveNode also needs to match the type that TrendSystem.SystemRoot provides. Without this, the access layer stays tied to unrelated assemblies and may not compile.

Both AddNode and RemoveNode store TrendSystem.SystemRoot in a local declared as the general Node type. They then read viewRootNode.FlatNodes[key] to look up the parent node or the node to delete. FlatNodes is probably a member of RootNode rather than Node, and SystemRoot probably returns a RootNode. So the local should be declared as RootNode. A cast at each use, or going through some helper from a namespace being dropped, would also work, but declaring the real type is simpler. It also lets the compiler check the member access. Behaviour does not change. An unknown key still fails in the FlatNodes indexer, as the existing comment says. RemoveNode still removes only archive definition nodes and leaves the configuration and archives nodes in place.

The using directives for ModelDefinition.Systems.Trend, Definitions, Access.Functions and the Global helper namespaces look unused here. They go, alongside similar cleanups in the other Systems files. I still need to confirm that Node, RootNode and everything else used in this file resolve through the remaining usings or the enclosing namespace. A test should check three things. AddNode with a valid parent key returns a new node. RemoveNode deletes an archive definition node and refuses the configuration and archives nodes.